The KPlanet1 walk scene is set up in two places: the furnishing and the path fallback here, and the speed and stages elsewhere. Whether it comes out complete depends on which registration runs first. It should be set up fully from a single place.

Right now GameManager_KPlanet1 is registered twice in this file. It appears once in the shared list that only calls Furnish. It is registered again with its own AddScene, which furnishes the map and fills `path` with PathStart and PathEnd children when fewer than two points are drawn. The other file then layers speedWalk and the three stagesPercentage values on top through AddToScene. That helper looks up whatever action `scenes` already holds for the type, falling back to Furnish, so the full setup depends on this file's registration having happened first. That ordering is fragile, and AddToScene exists only for this one case.

I'll move the path fallback into the other file's KPlanet1 registration, so a single AddScene does Furnish, the path and the stages in one closure. Then I'll drop AddToScene and this file's second registration. The entry in the shared Furnish-only list stays. I still need to check how AddScene handles a type registered twice, so that the fuller action wins rather than the bare Furnish one.

A test should build a KPlanet1 with an empty `path` and expect exactly two points. It should also confirm that a path already drawn with two or more points is kept, and that the stages are still set.